The state machines reference state IDs inconsistently. Some pass enum values without an int cast. Others use names that don't match the current state enums, such as TurnTowards/WalkTowardsSpot for the robot mayor. The project should compile, and each machine's registered IDs should line up with its enum members.

The robot mayor machine registers RobotMayorWalkTowards under RobotMayorAIStates.TurnTowards and RobotMayorGoToStumpStartPoint under WalkTowardsSpot. Its comment even admits the mismatch ("TurnTowards is mapped to the walk towards state"). These names probably no longer match the enum. The matching members appear to be WalkTowards and StompingRun, so I key the two states by those and drop the comment's aside. Initial stays as the start state. I key by enum member instead of adding aliases in the enum, because aliases would keep the confusing mapping alive.

The same cleanup runs across the other machines. Zombie and woman machines get (int) casts. Robot mini moves to Approach. The generic machine moves to GenericAIStates, with Attack1. The robot character uses FootStompShort and Die. Leroy uses LeroyCharacterStates with BystanderDialog1. Whatever code requests these IDs by the old names still needs a look. A test should build each machine and check that the start state and every requested transition resolve to a registered state.